GetAndUpdateJobNameDOP swallows any failure. When it fails, the caller gets whatever partial value was held at that point, perhaps an empty string or a bare progressive, and cannot tell anything went wrong. It should report errors the way the other methods in this data-access class do.

GetAndUpdateJobNameDOP returns a job's existing declaration-of-performance code, or takes the next yearly progressive, advances the stored counter and writes the new code onto the job. Its catch block builds a wrapped Exception prefixed with "GetAndUpdateJobNameDOP - " and the original message, then drops it. Execution falls through to return ret, so a failure partway through hands back an incomplete code silently. The doc comment even records this as a known divergence from the other methods, which wrap and rethrow. The simplest fix is to throw the exception that is already being constructed. That matches the existing convention better than returning null or adding a success flag, either of which would change the signature or its contract for callers.

The summary comment has to be updated to say the method now wraps and rethrows. Callers that relied on getting a string back even on failure will now see an exception. They probably need a look to make sure they handle it. Rethrowing as a new Exception loses the inner exception and stack trace, the same as the sibling methods. I'm keeping that for consistency. A test should force a failure, such as an unreachable store or a missing job, and assert that the call throws with a message starting "GetAndUpdateJobNameDOP - ".